In the UDP receive callback, a socket receive error logs the failure and returns, but the socket stays open. A caller polling for a reply can also see the reply marked ready before the socket has been closed. Both paths should leave the socket closed, so the next connect starts clean.

ReceiveCallback catches a SocketException, writes a console message and a SysLog entry, and then returns. The connection stays open, even though the design is one receive per connect and udpConnect has to run again before the next command. On the success path, bRxReady is set to true and only then is udpClose called. A caller polling bRxReady can therefore go on and reconnect or send while the close has not finished yet. That could probably make the close act on the new socket.

I'll call udpClose in the SocketException branch before returning. On success, I'll move the bRxReady assignment after udpClose, so the flag means the reply is in and the socket is closed. The ObjectDisposedException branch I leave alone, because the socket is already closed there. udpClose still needs a look to confirm it tolerates a socket that is already closed or disposed. Tests should pin down that a receive error leaves the socket closed, and that a poller seeing bRxReady can reconnect at once, even when the reply is empty.